The class-declaration converter and the code around it are hard to read and maintain. They reach scope-tracking state, the message log and identifier helpers through opaque names with no meaning. A check like "are we at nesting depth zero?" or "log this conversion note" reads as an unexplained number, so each call has to be traced back to its definition. I want these members to have descriptive names everywhere they are used, with no change to conversion output or the messages logged. That way the code can be reviewed and changed safely.

Right now ConvertClassHeader builds the qualified class name from _g2632._g2633._g1532. It decides on default public access by checking whether _g2632._g2633._g1515 is zero. It reports removed template specializations and private or protected inheritance through _g1308._g1330, and it finds what follows the class name with _g1010._g1020. The forward-declaration handling also tests _g1515 against zero and logs through _g1330. The lookup that builds a C++-style namespace string calls Replace(".", "::") on _g1525. Nothing about these names says what they hold, even though the comments around them ("At nesting depth zero…") make the meaning clear. That mismatch is the whole problem.

From how the members are used, I can name them. _g1532 is the dotted qualifier for the current scope, so it becomes ScopeQualifier. _g1515 counts open types, so it becomes OpenTypeCount. _g1525 is the namespace path, so it becomes NamespacePath. The logging class becomes MessageLogger, with Log for plain notes and AppendNoteLine for the variant that writes into a ref string. The identifier helper class becomes Identifiers. Its two readers become GetQualifiedIdentifierAtStart and GetQualifiedIdentifierAtEnd, since one scans forward from an index and the other reads back from dot_location - 1. On the scope object, the pass and scope transitions become BeginPass, EnterNamespace, LeaveNamespace and LeaveType. The remaining members become OpenNamespaceCount, GetInnermostTypeName and GetInnermostNamespace. The Java output flag that lower-cases imported package names becomes JavaOutputSettings.LowerCasePackages.

I rename the members in place and update every call site, rather than adding readable forwarding properties next to the old ones. Aliases would leave two spellings of the same state alive, and readers would still meet the opaque one half the time. A rename is also purely mechanical, and the compiler catches any site I miss. I am deliberately not renaming _g2632._g2633 itself or the string helpers like _g1707._g1718 and _g1675._g1682 in this pass. Keeping the scope to the scope tracker's members, the logger and the identifier helpers keeps the work reviewable. The other names can follow separately.

The rename must not change behaviour. The zero check on OpenTypeCount stays an equality with 0, and the OpenNamespaceCount check in the source-info pass stays "> 0". The order of LeaveNamespace before GetInnermostNamespace matters: the refreshed namespace must come from the outer scope. The result codes passed to the logger stay the same enum values. If any of the old members is reached through reflection or string lookups, a rename would silently break it. I still need to search the project for that before trusting the compiler alone.

Beyond this converter, the same members are used by the main line-conversion loop, the source-info pass and the orphaned-methods handling. They are probably used in other files as well. Each has to switch over in the same change, or the build breaks. The declarations on the scope tracker, the logger, the identifier helper and the options object are renamed alongside.

A test should confirm that converted output is byte-for-byte identical before and after. It should cover a top-level non-nested class that gains the public keyword, and a forward class declaration at depth zero that is commented out with the NoNeedOfForwardClassDeclarations note. It should also cover private and protected inheritance logging their notes, and a template specialization being stripped with its note. Using-directive conversion should keep honouring the lower-case-packages setting, and namespace closing should still restore the outer namespace.